The action feature files in rescueteam.logic.features use opaque identifiers such as D.T, b.J, E.U, dyc and C() for the entity type, the completion job and the mesh animator lookup. That makes the part-handling action hard to read and maintain. It should use the real, readable engine names.

Right now the action aliases entity_id to D.T and takes a b.J completion in process. It gets the animator drawable with entity.a<E.U>(E.U.dyc).C() before calling getParts(). Nobody can tell from those names what they are, so reviewing this class means guessing. The same pattern runs through sibling actions like SendWorkerAction, RunAroundAction and CreateBaseOfWorker. I'll update them all together so the feature folder reads consistently.

In this file the alias becomes ni.game.logic.EntityObject and the completion type becomes Job. The lookup becomes entity.get<EEMeshAnimator>(EEMeshAnimator.uniqueID).getDrawable(). The behaviour should stay identical: the same checkAllConditions gate, the same parts iteration and the same searchFoolName handling. This is purely a naming fix, so the override signature has to match the base ActionBase.process, which probably needs the same rename. The code must still compile against the renamed engine types. A test should confirm the action still finds and processes the named parts on an entity that has a mesh animator.